The EvvoVan view models still refer to leftover code: namespaces and types carried over from other features, such as the TiempoTrabajado views and view models, and a helper that builds ActExpTecViewModel. The project should compile cleanly against only what the app uses, without dead references.

This class in EvvoVan.ViewModels imports EvvoVan.Views.TiempoTrabajado and EvvoVan.ViewModels.TiempoTrabajado. Those imports exist only for ActExpTecVM, which returns a new ActExpTecViewModel on every call and caches nothing. The view model probably does not belong to this app, so the method and both usings are dead weight, and they likely break the build if those namespaces are gone. Since the method caches nothing, any caller could just construct the view model itself. I remove both the method and the two usings and keep RestoreState and the remaining imports unchanged.

I still need to check the project for any remaining callers of ActExpTecVM before deleting it. I would not replace it with a stub, because that would keep the stale dependency. Several other view models carry the same kind of stale imports (Modelos, Tools, Logica, Services.Web, Views.Modals), and some have renamed namespaces such as Views.MisDatos to Views.Datos and Services.SettingServices to Services.Settings, so I fix those together. The real check is a clean build with no missing-namespace errors.